Vehicle seats have two related bugs. First, the on-screen seat notice fades much faster than its intended 2.5 seconds whenever the scene holds several seats, because every seat shortens it. Second, pressing F to leave a vehicle can drop the player straight into another empty seat nearby in the same frame, so the player never actually gets out. The notice should last its full time no matter how many seats exist, and one F press that leaves a seat should leave the player on foot.

Today each seat's Update subtracts Time.deltaTime from the static NoticeTime. With N seats in the scene, the notice drains N times per frame, and the existing comment admits this. The exit issue comes from the same per-seat loop. An occupied seat reads F, calls Exit and returns. Exit probably clears Current. Any seat that updates later in that frame then sees Current == null, finds the player in range, and handles the same key press as a request to enter. The guard "Current != null" only protects the enter-then-enter case, not exit-then-enter.

Both problems need a per-frame condition that all seats share. I'll add static frame markers that record Time.frameCount. The first seat to run in a frame does the NoticeTime countdown and stamps noticeFrame, and the others skip it. When an occupied seat handles F, it stamps exitFrame before calling Exit. Empty seats then bail out if exitFrame equals the current frame, next to the existing Current check. I considered moving the countdown into a single manager object, but that adds a component just for this. Checking the frame count keeps the logic inside the seat class and does not depend on the order seats run in. Starting both markers at -1 means no real frame matches before the first stamp.

Seats that update before the exiting seat in the same frame still skip entering anyway, because Current is non-null for them. So ordering is covered both ways. The vehicle test with two nearby seats should press F once more after entering and assert that neither tank nor other is occupied.